Alarm instruments misbehave when their range is inverted, that is, when a negative factor makes the minimum larger than the maximum. The alarm state is always computed as if the range were normal, so such instruments raise or miss alarms wrongly. The alarm low setter checks the raw entered value against the range, while the high setter checks the scaled value, so the two limits are validated inconsistently. A rejected alarm high value also stays stored after the exception. Alarm evaluation and limit validation should honour inverted, scaled ranges, and a rejected high value must leave the previous value in place.

Right now the alarm state is always `SubPara.AsDouble > AlarmHighValue || SubPara.AsDouble < AlarmLowValue`. The comment just above it already explains that with a negative range factor the minimum is higher than the maximum, so the high and low alarm values swap roles. The code ignores that. For a `RangeFactorNegative` instrument the comparisons have to flip. An alarm is then a reading below `AlarmHighValue` or above `AlarmLowValue`. I will branch on `RangeFactorNegative` and keep the existing expression unchanged for the normal case.

The two setters disagree about what they validate. The high setter assigns the field first and then checks the scaled getter `AlarmHighValue` against `Minimum`/`Maximum`. The low setter checks the raw `value`. The range bounds are probably expressed in the scaled domain, so the low check is likely comparing numbers in different units whenever `AlarmFactor` is not 1. The fix is to scale the incoming value by `AlarmFactor` in both branches of the low setter before comparing. I still need to confirm that the getters really apply `AlarmFactor` as a plain multiplier. If they do, the low and high checks then test the same quantity. I will leave the branching on `RangeFactorNegative` and the inverted comparisons in the negative branch as they are.

The high setter has a separate problem, and the existing comment states it openly: the field is set before validation, so a value that throws stays stored. After a failed assignment the instrument keeps an out-of-range limit, and `UpdateAlarmState` and any UI reading the property will use it. I could rewrite the high check to validate `value * AlarmFactor` before assigning, the same way as the low setter. But that would copy the getter's scaling logic into the setter. Keeping the getter as the single place that scales is worth more here. So I will save the old field value, keep the assign-then-check order, wrap the check in a try, and on any exception put the old value back and rethrow with a bare `throw;` so the original stack and message survive. I will also update the comment to say the previous value is restored.

The `changed` flag is computed before the assignment. Because the throw leaves the setter early, the notification code after the check never runs for a rejected value. Nothing further is needed there. The catch is deliberately broad. Anything that throws while evaluating the getter also leads to a restore, which is the behaviour I want.

Edge cases I want to think through. A value exactly equal to a bound passes, because the comparisons are strict. An instrument with `AlarmFactor` of 1 behaves exactly as before in the low setter. In the alarm state, a reading exactly on a limit is not an alarm in either orientation. I should check whether anything else computes alarm state with the old, orientation-blind expression, and whether callers of the high setter relied on the value sticking after an exception. That would be odd, but it needs a look.

Tests should pin down four things. First, for a negative-range instrument, readings between the swapped limits give no alarm, while readings beyond them on either side do. Second, the low setter rejects a value whose scaled form falls outside the range and accepts one whose raw form would have failed. Third, after an out-of-range high assignment throws, the property still returns the previous value and no change is signalled. Fourth, normal-range instruments keep their current alarm behaviour.